In the fight screen's auto-tactic panel, the magic attack button is offered whenever the character knows any of the six attack spells (11, 12, 15, 19, 34, 42). But the preview only ever picks spell 12, 15 or 11. A character who knows only Ignite, Magic Rupture or Meteor, or who has equal proficiency in Lightning Strike and spell 15 without knowing Magic Missile, gets the button with no spell previewed or chosen, and only a warning in the log. The preview should always show, and select, a spell the character actually knows.

The outer check in this branch sums the proficiencies of spells 11, 12, 15, 19, 34 and 42 and enables auto_magicattackchoiceBtn if the sum is above zero. The inner chain then previews spell 12 only if its proficiency is strictly greater than both 11 and 15. The next branch is probably the same test for 15, and after that comes a branch that previews 11. If none of these match, the code logs "no real valid SIMPLE attack spell with spell prof > 0 !" and leaves spellid_magicattack_chosen unset. So the button and the preview can disagree. A character with only 19, 34 or 42 passes the outer check but matches nothing inside. A character with 12 equal to 15, both above zero and 11 at zero, also lands in the warning, because neither strict comparison holds. The existing comment claims a tie "falls back to spell 11", which is wrong when 11 is unknown.

I plan to extend the chain with fallbacks placed after the 11 branch and before the warning. First, spell 12 if its proficiency is above zero, which settles the 12/15 tie in favour of 12. Then 19, 34 and 42, in that order, each only if known. Ordering them after 11 keeps the existing preference for 12, 15 and 11 exactly as it is, so characters already handled see no change. I thought about rewriting the whole selection as a single "highest proficiency among all six" pick. That would change which spell existing characters see, though, and the plus button logic is built around the 11/12/15 trio, so a tail of fallbacks is the smaller and safer change.

For the 12 fallback, the plus button stays enabled when 11 plus 15 is above zero, matching the existing 12 branch. For 19, 34 and 42 I turn auto_magicattackSpellPlusBtn off. A character reaching those branches has no 11, 12 or 15. What the plus button cycles through, and whether it would include these spells, still needs a look elsewhere. The labels passed to show_attackspell need checking against how those spells are named in other parts of the UI. I will also update the comments so they say "prefers" and describe the new fallback.

Tests should cover several characters. One knows only 19, only 34, or only 42, and each should get that spell chosen with no plus button. One has 12 equal to 15 above zero and 11 at zero, and should get 12 with the plus button on. One has 11 tied with the others and should still get 11. And the warning should no longer appear whenever the outer sum is positive.